BehaviorState's public and internal members carry spelling mistakes that every caller has to copy. "Lable" appears in the six special-behavior label lists, in their constructor parameters and in the ContainsSpecial…OfLable checks. The update callback is spelled onRuning, and the two opt-out flags are spelled disAudoTurnover and disSameNameAudoReplace. These names are hard to search for, easy to mistype and look sloppy in the API. I want them spelled correctly: Label, onRunning, disAutoTurnover and disSameNameAutoReplace. Every place that uses them should be updated to match, and runtime behavior must not change.

BehaviorState stores six label-based rule lists: passed, intercept, keep, exclusion, run and disable. Each has a matching ContainsSpecial…OfLable method that returns true when any entry in the list appears in the label list passed in. All six fields, the constructor parameters that fill them, the methods and the methods' parameter (lables) use the misspelling. The same goes for the per-tick callback onRuning, invoked inside a try block during the update, and for the two flags disAudoTurnover and disSameNameAudoReplace, which Clear resets to false. The cause is nothing more than typos that spread through the public surface. The logic itself is fine.

I will do a straight rename with no change to semantics. The constructor keeps its parameter order and keeps copying each list with ToList when it is non-null. Each Contains method keeps its two null guards and its loop, and Clear keeps nulling the same callbacks and resetting the same two flags. The XML comment on disSameNameAudoReplace names its sibling flag, so that text gets corrected as well. Comments and Chinese summaries that do not contain the misspelled identifiers stay as they are.

I could keep the old names as Obsolete forwarding members so that outside callers get a warning rather than a build break. For the flags and the onRuning field, that would mean property wrappers over the new fields, and it would double the surface of a class that already has many look-alike members. Callers outside this project are probably few, so I prefer a clean break and fixing every reference in one pass. The compiler will list anything I miss, because the old names will no longer resolve.

Several call sites have to change. BehaviorAisles calls ContainsSpecialPassedOfLable and ContainsSpecialInterceptOfLable when it decides whether an entering behavior may pass. It also calls the Keep, Exclusion, Run and Disable label variants when it decides what to keep, remove or pause. BehaviorTreeComponent reads disSameNameAudoReplace when it handles a behavior with the same name, and it checks disAudoTurnover in the two places that change state and in the loop over m_BehaviorStates. Any gameplay code that builds a BehaviorState with named arguments, or that assigns onRuning or either flag, will also need updating. I will grep the whole project for "Lable", "Runing" and "Audo" to catch them, including strings used for reflection or configuration keys, which the compiler cannot catch.

One edge case is serialization. If BehaviorState instances or the public flags are ever saved by field name, for example in Unity assets or JSON, renaming disAudoTurnover and disSameNameAudoReplace would quietly drop the stored values back to false. That still needs a look. If such data exists, it needs a migration or a FormerlySerializedAs-style attribute. The protected internal lists are less likely to be affected, but they are filled from the constructor arguments anyway. A second, smaller point: the constructor parameters share their names with the fields, so each this. qualifier must stay, or the assignments would become self-assignments.

The build succeeding is the main check. Beyond that, a test should confirm that each ContainsSpecial…OfLabel method still returns false for a null list and true when any label matches. It should confirm that onRunning is invoked on update and is null after Clear. It should also confirm that setting disAutoTurnover still suppresses the automatic motion transition, and that setting disSameNameAutoReplace still keeps the existing behavior with the same name instead of replacing it.